Around the stronghold charge dialog's drawing code, and in a few related UI files, values that are already integers get cast to int again before they go into drawing and button calls. The casts are noise and make a reader wonder whether a float is being truncated somewhere. They should go, and what is drawn and where must stay exactly the same.

In StrongholdCharge, Draw passes (int)DIALOG_X and (int)DIALOG_Y to GUIDrawTexture. The GP loop passes (int)x and (int)y plus the GP_NUMBER_ADD_START offsets to GUIDrawNumber. The digit routine passes (int)x minus digit times NUMBER_DIGIT_WIDTH, and (int)y, to GUIDrawTextureAlignRight. These all read like leftovers from a time when the values were floats. The same pattern shows up elsewhere: (int)i on loop counters in StrongholdScene and WorldSelectCountry, and (int)QUEST_LIST_NUM in StrongholdQuest's loop bound. I keep the (int) casts on enum values such as eAnimBase, eScore and eAnmNo, because those are real conversions and can't be dropped.

This is safe only if every operand really is an int. Before I delete each cast I need to confirm the declarations of DIALOG_X, DIALOG_Y, QUEST_LIST_NUM, and the local x and y. If any of them is a float, then removing the cast either won't compile or, worse, quietly binds to a float overload of GUIDrawTexture or GUIDrawNumber and stops truncating. Once that check passes, a test or screenshot comparison should show the charge dialog, the GP numbers and the right-aligned digits in the same positions as before. The menu buttons and quest HP rows should also still target the same indices.